ChgBlockBase gives the wrong result for blocks whose definition has a base point other than 0,0,0. After I pick the new base point, the geometry in the definition shifts by the wrong amount, so the edited reference and every other reference of that block no longer sit where they were drawn. The command should make the picked point the insertion point and keep all geometry visually in place, whatever base point the definition already has. Many real blocks have a non-zero base point, so this matters.

The command finds the vector from the picked point to the reference's Position. It rotates that vector back by the reference's Rotation about its Normal and divides it by ScaleFactors.X. The result, tmpV2, is an offset in definition coordinates. The code then builds the displacement for the definition's entities from tmpV2 alone, as if the definition's base point were the origin. That only holds when the BlockTableRecord's Origin is 0,0,0. Otherwise the picked point in definition space is Origin minus that offset, not the offset alone, and the geometry ends up off by the Origin vector.

The fix is to subtract the definition's Origin as a vector from tmpV2 when building the displacement matrix. I read the BlockTableRecord of myBlk2Change inside the open transaction for this. The existing logic stays as it is: the same matrix moves the entities, and the same code corrects the other references. I still need to check that those reference corrections and the new Position both agree with the shifted geometry when Origin is non-zero.

For the test, I give DOOR a base point of 5,0,0 in the fixture and update the comment to match. The rotated, scaled reference 106 is then the hard case. Picking 200,10 on it must put its Position at 200,10, and the untransformed reference 102 must still end up at 105,0. The definition line's start point should move to -10,0. That start point, transformed by reference 106's BlockTransform, should land at 200,-10, which is exactly where it was drawn before the command ran. The old assertion on the end point at 200,20 only held for a zero base point, so I replace it.